The social feed reload code carries needless noise. The fetched feed goes through a throwaway local before it is stored, and the 30-minute timer callback is wrapped in an explicit cast to Func<bool>. Tidy this so the method reads plainly, with behaviour unchanged.

Right now the method awaits App.ParseApiManagerObject.getSocialFeed with Constants.Parse_ConferenceID. It puts the result in a local ObservableCollection<BQSocialFeed> f and then copies f into feeds. The local has no other use, so I can await straight into feeds. The ordering by the current tab and the activity indicator handling stay as they are.

The Device.StartTimer callback is a lambda cast to Func<bool>. The compiler already infers that from the Func<bool> parameter of Device.StartTimer, so I can drop the cast and its extra parentheses. The body stays the same: it checks load == loadCount, may call getFeeds again, and returns false, so the timer still fires once and getFeeds schedules the next reload. Since nothing observable changes, a test only needs to confirm that feeds is filled after a load and that a reload still happens when load matches loadCount.